Logging dance-move analytics crashes with a null reference when the dance skill button has no lock-state control attached. The analytics code in that case should still work. It should send the move event, just without a label state, instead of throwing and breaking the first-time flow.

In two places the code reads m_ButtonState.CurLabelState while building the dance-move analytics parameters. The first is the switch that sets danceMoveState, which starts as "free". The second is the "Move" string, which joins DanceSkillData.m_Index with the label state inside angle brackets, under the !gameGlobalData.FirstTimeFlowFinished branch. Neither place checks that m_ButtonState exists. When no TallenorLockableStateControl is assigned, both throw a NullReferenceException, and the event is never sent.

I guard the switch with a null check so that danceMoveState falls back to its default "free". In the string concatenation I use a conditional that yields an empty string when m_ButtonState is null, which gives "<index>_<>". Both fixes are local and do not change how events are sent for buttons that have a state. I also want to look for other dereferences of m_ButtonState in this class. A test should call both paths with m_ButtonState null and check that nothing throws and that the fallback values are used.